The mesh settings properties dialog fails when the attributes passed to it leave out some groups. If the text group is missing, or the mesh display has a border but no diagonal (or the reverse), the dialog throws instead of opening. Callers such as ShowMeshNASettingsDialog should be able to pass attributes with any of these groups set to null. The dialog should then open, show only the rows for the groups that exist, and save OK without error. Groups that are absent should stay untouched.

The dialog works in four stages. InitFields builds the property rows from NAattribs. A second stage sets up each field's enabled state and "can be disabled manually" flag. A third stage loads values into the fields, and a save stage writes the enabled fields back into attribs. InitFields already adds rows one group at a time. The type text rows appear only when NAattribs.Text.Type is non-null, and the measurement rows only when NAattribs.Text.Measurement is non-null. The border pen and linetype rows appear only when MeshDisplay.Border is non-null, and the diagonal pen row only when MeshDisplay.Diagonal is non-null.

Those checks still dereference their parent without testing it. A null Text or a null MeshDisplay therefore throws before the remaining rows are built. I will guard the parent in each of those four conditions.

The later stages do not follow that per-group pattern for the representation fields. When attribs.MeshDisplay is non-null, the value-loading code and the enabled-setup code touch PenMeshBorder, LtMeshBorder and PenMeshDiagonal without any check. The comment above the loading code says this is fine because InitFields creates all three whenever Border and Diagonal are both non-null. That assumption is exactly what fails when only one of the two exists. The save code is worse: it reads .Enabled on all three fields and does not check attribs.MeshDisplay at all.

One fix the code suggests is to always create all three fields and simply disable the unused ones. I don't want that. The builder deliberately leaves out rows for groups that are absent, and showing a diagonal pen row for a mesh with no diagonal would mislead the user. I will keep the fields optional and make every consumer check the field itself, not the attribute group. The field's existence is the reliable signal of what InitFields actually built. In the loading and enabled-setup code I will guard the border pair together on PenMeshBorder, because LtMeshBorder is always created alongside it, and guard the diagonal separately. I will replace the misleading comment with one that explains the separate checks.

In the save code I will check each field on its own. I am leaving the missing null check on attribs.MeshDisplay as it is, because a field exists only if InitFields found the matching group. This is probably safe as long as NAattribs and attribs describe the same object during one dialog session, but I should confirm that the two always agree. An edge case is a MeshDisplay with both Border and Diagonal null: then no representation rows and no Representation subcategory appear, and none of the later stages touches anything. With Border present and Diagonal absent, the representation subcategory and border rows show and the diagonal row is skipped. With only Diagonal present, the diagonal row is added without its subcategory header. That ordering is unchanged, but I should check that it looks acceptable. I also need to look at the text-related load and enable code to confirm it already guards attribs.Text, so that a null Text doesn't just move the crash further along.

The test should build a default NAAttributes, set Text to null and MeshDisplay.Diagonal to null, and then open the dialog through ShowMeshNASettingsDialog with an answer that presses OK. It should assert that the call returns true. This covers every stage: building rows with a null parent, the enabled setup and value loading with a missing diagonal, and saving with a missing field.